The coparticipation list for a company must show every line in the viewing period, which starts at 01/2024, even when the movement period starts later, for example 01/2025. Lines from before the movement start must stay visible. No test protects this today.

The list and the movement period come from the same data. The viewing period begins at 01/2024, and `periodoMovimentacao.xml` in the job's `0001` folder sets `inicioMovimentacao="01/2024"`. Because both start together, the existing tests cannot tell whether the grid filters by the viewing period or by the movement period. That difference matters here: a line running from 02/2024 to 05/2025 starts before a later movement start. If the list filtered by movement, it would wrongly hide that line.

I don't need a separate fixture. In a fresh copy from `Apoio.NovosDados()`, I rewrite the period file so the movement period starts at 01/2025. Then I open the company and check that row 0 of `coparticipacaoGrid` still shows "02/2024 a 05/2025" in its third cell. The test pins that a line starting before the movement start stays in the list. Restricting new lines to the movement period is a separate rule, and the Job 3 tests already cover it. I still need to check that the production code actually behaves this way.